The wedge thrust calculation for retaining walls stores each segment's wall adhesion force in the soil thrust slot. Any thrust result on those segments is overwritten by adhesion. Adhesion should be kept separate from soil thrust, and the strip equilibrium should still receive the same adhesion contribution.

Right now the first loop fills m_fms.TerrenoSpinta(i) for every segment. It writes G2dVettore.Zero when i < skilen or i > dssc.IndiceInizio, and otherwise writes v01, built in the Select Case. Later, when the strips are assembled, each lateral side dc_tr(i).IndiciLati(j) reads that same slot back, scales it by the length ratio lp01, and adds it into adm_g. So the vector is really the wall adhesion: it ends up in adm_g and from there in the adhesion term of the strip balance. Keeping it in the thrust slot means the soil thrust array holds the wrong quantity, and whatever reads or fills TerrenoSpinta for thrust collides with it.

I move the write and the read to m_fms.Aderenza together, so the two stay paired and adm_g gets exactly the values it got before. Renaming TerrenoSpinta would not help, because it is meant for thrust. I still need to confirm that Aderenza is allocated to the same length as TerrenoSpinta. I also need to check whether any other code reads TerrenoSpinta expecting adhesion. A test should use a wedge with non-zero adhesion and check three things: adm_g is unchanged, segments outside the skilen to IndiceInizio range hold zero in Aderenza, and TerrenoSpinta is no longer touched by this step.